Selecting something for the first time with animation on makes the selection view try to animate the arrows from a previous target that does not exist. That breaks or glitches the first selection. The first animated selection should play the intro, and only later target changes should animate as a move.

Right now, any SetTarget call with animate set puts State into States.Moving. The Moving update builds each arrow's start position with GetArrowPosition(oldTarget, ...), and the comment there already says it needs oldTarget to be non-null. On the very first selection oldTarget is null, so the move has no valid starting point. The comment also claims Moving is entered on every animated call, which is exactly why this breaks. The fix is to enter Moving only when animate is true and oldTarget is not null. I'd rather guard at that single entry point than add null checks inside the per-arrow loop, because a move with no origin makes no sense.

When there is no earlier target, the intro should play. I still need to check that the other code paths for that case really start the intro state. I'll also update the Moving comment so it states the new precondition.

Tests should cover three cases. A first animated SetTarget must never enter Moving. A second animated call with a different target must enter Moving. A non-animated call must leave Moving untouched.